The talnotix_pdfsign command does not actually sign anything. It fetches the PDF, calls the terminal, and uploads the very document it downloaded. The terminal API's SignaturePDF simply reports success with an empty list, whatever the signing pad does. The PDF that goes back to the back end should be the one the terminal signed, not the original. When the terminal reports an error, such as the user cancelling the signature, that message should reach the caller and nothing should be uploaded. Without this, an unsigned document gets stored as if it were signed.

Today SignaturePDF in the terminal service API ignores its arguments and returns ToSuccess with an empty List of SignaturePdfData. The pdfsign flow therefore always "succeeds". Whatever sits at pdfPath, the original file, is what gets uploaded. The existing test only checks that msg is {"success":1}, that the uploaded body contains the test document text and that a GetRoute call reached the terminal. So it enshrines the bug instead of catching it.

I'll make SignaturePDF send a request of Type "SignaturePDF" through ApiRun. The file's bytes go as Base64, along with pdfType, opType, outTime and paramsJson. A nonzero Result becomes ToError carrying the terminal's Body text, falling back to "签字失败". On success I parse the Body as the list and take the first non-empty PdfNewPath. If it is missing, or the file doesn't exist, that is an error ("终端没有返回签字后的PDF"), not a silent pass. I copy the signed file over pdfPath unless the two full paths are equal. I prefer that to handing the new path back up the stack, because the pdfsign caller probably already uploads whatever is at pdfPath. It still needs a look to confirm it really re-reads that path and passes the error message through as msg.

Edge cases: the terminal may write the signed file somewhere else or in place, and comparing GetFullPath covers both. It may return several entries, and picking the first with a path handles that. On a cancel, nothing at pdfPath changes and the caller should stop before uploading. I should confirm the caller checks the result and does not upload regardless.

For the test, the fake terminal needs a hook. I'll add a static Func<JObject, string> Sign that answers SignaturePDF requests, with other types keeping the current canned replies. The first scenario writes a signed.pdf into the TinyTerminalService folder under the base directory and replies Result 0 with PdfNewPath pointing at it. The test then asserts that the Base64 payload decodes to exactly the original PDF. It also asserts that the upload contains the signed content and no longer contains "test document". The second scenario replies Result 1 with "用户取消签字" and asserts that this text comes back as msg and that uploaded stays null. The test gets a new name to match what it now pins down.